The line-algorithm code has misspelled identifiers that make it harder to read and search. In the data-assembly pass, the local `horziontalStartPosition` is misspelled. Elsewhere in the line algorithm there are `isHorizintal`, `rascPos`, `relordpoinfo`, and the debug method `ForDebugCeckEquality`. The names should read correctly and consistently, with behaviour exactly unchanged, so that future maintenance and grepping are not tripped up.

In the data-assembly loop, `horziontalStartPosition` holds the ceiling of `inPortHeight - MinimalHorizontalLineDistance`. If that ceiling equals the exact value, it is bumped by one, so the scan starts strictly above the lower bound. It then drives the `for` loop up to `inPortHeight + MinimalHorizontalLineDistance`. The only problem is the typo. I rename it to `horizontalStartPosition` at its declaration, the equality check, the increment and the loop initializer. The variable is local, so all uses are in this block and nothing outside depends on it. I deliberately leave the nearby comment misspellings ("MinimalHorzontalDistance", "potentionally") alone to keep this small, though they could be fixed later.

The same cleanup covers other files. There I rename `isHorizintal`, `rascPos` and `relordpoinfo` as locals. I also rename the public `ForDebugCeckEquality`, which needs its declaration and every caller updated together, including the calls in the helper that walks `queueOfSets` and `independentSets`. A project-wide search should confirm that no other references remain. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are the check that the rename is complete.